When I pick a web room type, its two group lists often show the wrong Zenletra room types, or skip ones that should be there. The lists should show exactly the room types whose ids are saved in each group, in order. Ids that match no room type, and room types with no rooms, should be left out rather than shown as something else. Also, adding a room to either group or moving one up or down enables Save, but the form does not record an unsaved change. Those edits should count as unsaved, just like other edits, so they are not silently lost.

When cmbWebRoomTypes changes, the form fills lstFirstZenletraRooms and lstSecondZenletraRooms. It walks ZenletraRoomTypesMappedToGroup1 and ZenletraRoomTypesMappedToGroup2 on the selected clsWebRoomType and passes each value to GetRoomTypeNameFromIndex. That helper treats the value as a position in thisSetting.theseZenletraRoomTypes. As I read Save, though, the groups hold roomTypeId values, not positions. So on load each stored id is used as an index. That gives the wrong name when ids and positions differ, and gives nothing when the id happens to point past the list. The existing comment in this area already warns that the room type list's positions do not match the collection, because the list skips zero-room types.

I could change Save to store positions instead, but that is the wrong direction. Positions shift whenever the room type collection is reordered or grows, while ids stay tied to the room type. The saved data also already holds ids. So the fix is on the read side: a small private lookup that takes an id, scans theseZenletraRoomTypes for the clsZenletraRoomType whose roomTypeId matches, and then hands that index to GetRoomTypeNameFromIndex. Reusing the index-based helper keeps the display string identical to what the room type list and the add buttons produce. That matters because the add handlers compare names to detect duplicates. It also keeps whatever rule GetRoomTypeNameFromIndex applies to zero-room types, which probably returns "" for them.

There are two edge cases. An id with no matching type returns "", and the existing `!= ""` check in both loops already skips it, so stale ids from deleted types simply drop out. If two types shared an id, the first match would win. I don't expect that, but a linear scan makes the behaviour predictable. The collection is small, so a scan per entry is fine and there is no need for a dictionary kept in sync. The loop variable name also changes from index to id, so the code reads correctly.

The second problem is the unsaved-change tracking. The add-to-group handlers for both lists, and the up and down handlers for both lists, all set butSave.Enabled = true but never set unsavedChange. That flag is probably what the close path checks before warning the user. So rearranging or extending a group and then closing could lose the edit without a prompt. I'll set unsavedChange = true next to each butSave.Enabled = true in those six places: two adds, two downs and two ups. I should also check the remove handlers and any other place that enables Save, to confirm they already set the flag, so the behaviour is consistent everywhere.

Nothing about ordering changes. The lists are still filled in the order the ids are stored, which matches how the up and down buttons let the user arrange them.

The test should cover both parts. For the lookup, I'll select the first web type, whose group 1 holds id 1, id 3 (a type with no rooms) and id 9 (no such type). Only "1: Alpha (A)" should appear, which shows that ids are resolved by value and that unknown and empty types are dropped. The existing check on the second web type should keep passing. For the flag, I'll assert that form.unsavedChange is true after the two add clicks, reset it to false, then do a down and an up move and assert that it is true again. That proves the move buttons set the flag independently of the adds.